When a load's function is reloaded, the product view model adds a new channel and builds its description from the first channel in the list, not the new one. So the UI can show the wrong channel, and old channels pile up. Replaced channels also stay alive. An exception in a product-changed handler vanishes silently. Each reload should give exactly one current channel per function, and handler failures should be logged.

Today the load path calls Channels.Add(new ChannelViewModel(gf, this)) and then builds ChannelDescriptionViewModel from Channels.First(). As the existing comment admits, that is only the new channel when Channels was empty beforehand. On any later load the description binds to a stale channel, and the earlier channel for the same function is never removed. UpdateChannel already looks up an existing channel for the function, removes it, and updates the list and notifies the UI, so I'll route this path through it rather than fix up First(). I still need to confirm that UpdateChannel also refreshes ChannelsDescription for the new channel, since the direct Add call goes away. The removed channel is never disposed, so it probably keeps its subscriptions. I'll dispose it right after removing it.

Separately, the ProductChanged handler runs inside Task.Run. An exception there ends up unobserved on the task, so I'll catch it and log it via _logger.Fatal. A test should load twice for the same function and assert one channel, a description pointing at the newest channel, and the old one disposed.